The field converter fails with a null reference exception when a generic field's settings have no Item value. A missing Item should mean an empty filter, so the conversion runs instead of crashing on configurations that leave that setting unset.

When the parameter is a GenericFieldDataConverterFieldSettings, the code reads fieldSettings.XmlSettings.Item and splits it on '|' to build the filter codes. That array goes to GetConverterFunc, and the result goes to ConverterTools.GetValueViaConverterFieldSetting. If Item is null, the Split call throws, and the existing comment even says so. The fallback already in the code is an empty array: stringSpanFilterParameters starts as Array.Empty<string>() for the case where the parameter is not that settings type. So I'll use a null-conditional Split with a null-coalescing fallback to Array.Empty<string>(), which treats a missing Item the same way. I'll update the comment to match.

XmlSettings itself being null is a different case, and I'm leaving it alone. A test should give a settings object whose Item is null and check that no exception is thrown and that the converter gets an empty filter. A second test should give "A|B" and check that it still splits into two codes.